When a desktop shortcut is created for WXR Writer in the module detail view, the code works out the tools directory twice. It builds `wxrDir`, then derives the same folder again from the executable path, under a second name. This makes the shortcut code harder to read. The shortcut's target, arguments, working directory, icon lookup and admin flag should stay exactly as they are.

Right now the shortcut block combines the app root with "tools" and "wxr-writer" into `wxrDir`. It builds `exe` inside that folder, then calls `Path.GetDirectoryName(exe)!` to get `workDir`. That value is just `wxrDir` again, because `exe` is `wxrDir` combined with a bare file name. `workDir` is then used for two things: it is the base of the optional icon path under "assets", and it is passed as the working directory to `ShortcutUtil.CreateWindowsShortcut`. I'll drop `workDir` and use `wxrDir` in both places. That removes the round trip and the null-forgiving operator. Going the other way, keeping `workDir` and deriving everything from `exe`, would add indirection and gain nothing.

The only edge case is whether `GetDirectoryName` could ever differ from `wxrDir`. A trailing separator in the app root could matter in principle. `Path.Combine` does not add one at the end, though, so I'd expect the two values to match. The icon check with `File.Exists` still passes null when the file is missing. The same sweep tidies small things in other view models and in the view's `InitializeComponent` call. A test should check that the shortcut still gets the same target, arguments, working directory and icon path as before.